The FILTER_3 command payload for the HUD002 Dialog360 speaker is built wrongly when the FCY, GAIN, SLOPE, SFT or BW strings are shorter than their fields. Each string goes into the payload at whatever length it happens to have. Every field after a short value then lands at the wrong offset, and whatever parses the payload by fixed positions misreads the rest, ENABLE included. I want each of these five string fields to take up exactly its declared width in the payload, with unused space filled with NULs, so the layout stays fixed and other code can decode it reliably.

Right now GetEPACommandPayload appends TYPE and ENABLE through C1Packet.ConvertNumberToString, which takes their MaxParameterSize values. The five string members FCY, GAIN, SLOPE, SFT and BW are appended as they stand. The doc comment says as much: "appended as they stand, with no padding added here." So the payload length changes with the content, and any value shorter than its field shifts every later field. The comment also says the order has to stay in step with SetEPACommandPayload. That method probably reads fixed widths, which is why short strings break it. I should check it to confirm it slices by the *_MaxParameterSize constants.

Each string field already has a matching *_MaxParameterSize constant, so I'll pad each string to that width with PadRight and '\0'. I pad with NUL and not with spaces because NUL is the usual terminator for fixed C-style fields, and a space could be read as part of the value. I need the (int) cast because the constants are probably a non-int numeric type, given how they're passed to ConvertNumberToString. The padding has to go at each append, not once on the whole payload, because position matters for every field. I'll also rewrite the doc comment so it says the strings are padded to their full widths.

There are edge cases. PadRight never truncates, so a value longer than its max width still goes out too long and shifts later fields. This change doesn't fix that. Setters or validation elsewhere may need to enforce the limits, and I'll leave that as something to look at. A null member would throw on PadRight where the old concatenation just added nothing, so I should check whether these fields can ever be null. A test should build the payload with short values and check two things: the total length equals the sum of all field widths, and each field decodes back at its expected offset through SetEPACommandPayload. It should also include a case with empty strings.